Identity-check results from this interface come back incomplete. Characters that the web response sends as numeric character references are lost or garbled in both the check text and the issuing-authority (police) text. On one success path the issuing authority comes back empty. A failed call can also report the photo length left over from an earlier call. Results need to be accurate.

Where the parser meets a numeric reference, it turns decstr into a code, packs the low and high bytes into mycode[0] and mycode[1], and calls Encoding.Unicode.GetString(mycode, 0, 3). It does this for both retchkstr and respolice. A UTF-16 code unit is two bytes, so the count must be 2. With 3 the call probably either throws, so the catch drops the character silently, or it reads a stray byte and adds a bad trailing character. That depends on how mycode is sized, which I should check. Setting the count to 2 fixes both places. A test should feed a check string and an authority string that contain such references and expect the exact characters back.

A cleanup block near the end clears resultname, resultno, resultpolice and htmlresult and then returns true. Clearing resultpolice there probably throws away the authority that was just parsed, so that block should stop clearing it and leave the other three as they are. The function's start clears the out values but never webimagelen. I will set it to 0 there so an early exit cannot carry over the length from an earlier call. A test should call with a photo, then call again along a failing path, and expect 0.